When a saved OpenGL monitor other than the first is chosen, the drawing area is sized from monitor 0 instead of the monitor actually drawn on. On screens of different sizes the view comes out wrong. The window size should match the saved monitor.

In the OpenGL setup, after the lights are configured, the code reads Windows[openGLMonitor].Form.ClientSize into windowWidth and the height. Only further down, after the logo image is chosen, does it apply Properties.Settings.Default.openGLmonitor to openGLMonitor. So at the moment the size is read, openGLMonitor still holds its earlier value, probably 0. The dimensions then belong to that monitor, while rendering goes to the saved one. The fix is an ordering one: apply the saved index first, keeping its bounds check against Windows.Count. An out-of-range saved index then still falls back to monitor 0.

I could re-read the size after the assignment, but that reads it twice. Moving the assignment up is simpler. I need to confirm that the logo-selection code between the two spots does not depend on openGLMonitor, so moving it ahead changes nothing there. Probably it does not. The loop over Windows that follows still sees the same value. A test should save index 1 on two monitors of different sizes and check that windowWidth equals monitor 1's client width. A second test should save an index of Windows.Count or higher and check that monitor 0's size is used.